The movement and facing code spells out the world up axis and the zero vector by hand, writing things like new Vector3(0,1,0) and new Vector3(0,0,0) over and over. This happens in the follower, wolf, player, bulldozer and agent controllers, and in a test. It is noisy and easy to mistype. I want the built-in named vectors used everywhere, with behaviour left exactly as it is.

In FollowerController the up axis appears as a hand-built new Vector3(0,1,0) in five places. One is the random wobble that AngleAxis applies to the chase direction while alert or eating. The others are in the two LookRotation calls: one faces along the velocity when the speed is above moveThreshold, the other faces the prey while eating. Each of those calls projects onto the horizontal plane and also passes the up vector as the LookRotation up hint. Writing the literal out every time allocates nothing harmful, but it is hard to read and a typo such as (0,0,1) would quietly tilt a rotation. Unity's Vector3.up is exactly (0,1,0), so swapping it in changes no values. The same goes for Vector3.zero in place of (0,0,0) or (0f,0f,0f). I could add a shared static field of my own. A second name for a built-in constant would add nothing, so I use the engine's own.

The same literals appear in other places too. WolfController and PlayerController have matching AngleAxis, ProjectOnPlane and LookRotation calls. The velocity resets in PlayerController, BulldozerController and AgentController's Die and respawn paths use zero literals, and the respawn assertion in AgentTests does too. I update all of these in the same pass so the codebase is consistent. This is a pure rename of values with no behaviour change, so no new test is needed. The existing agent tests, including the player position check after respawn, should pass unchanged. A quick search for any remaining new Vector3(0,1,0) or zero literals is still worth doing.